An all-day recurring series from Outlook does not round-trip properly through the CK calendar. The start and end timestamps written for the series come out malformed, for example "2024-03-01 :00". When the series is synced back to Outlook, it should still be an all-day event and its deleted occurrence should still be missing on its own date. Timed series must keep working as they do now.

For a recurring item, the sync first fills in the event's date and time fields. It then overwrites `from_date` and `until_date` from the recurrence pattern, because a series takes its dates from the pattern and not from the first occurrence. Right now it also rebuilds `from_date_time` as `from_date + " " + from_time + ":00"`, and `until_date_time` the same way. For all-day events `from_time` is empty, so the result is the broken "yyyy-MM-dd :00". I could special-case an empty time. The simpler fix is to keep the time part that was already computed above and swap in only the pattern's date: the new date plus `from_date_time.Substring(10)`. For all-day events that keeps " 00:00:00". This relies on the earlier value starting with a ten-character yyyy-MM-dd date. I still need to confirm that `until_date_time` is always filled in before the non-open-ended branch runs.

For the test, I'll turn the existing deleted-occurrence test into an all-day one. The series starts at midnight tomorrow, lasts 24*60 minutes, has `AllDayEvent` set, and its pattern ends 21 days later. After syncing back from CK, the test should assert that "Bibelkreis neu" is still all-day. It should also check that the first occurrence exists and that fetching the occurrence seven days later still throws.